The school's messaging has no automated checks covering two common operations. When a message goes to a whole class, every pupil currently in that class should get their own copy, and pupils who have left should not. Sending to no one should fail and leave nothing saved. For SMS, messages from templates that need approval must stay out of the outbox. Approved messages should sit there, with the right number and text, until marked sent. A regression in either would reach families or skip them silently, so these behaviours should be pinned down by tests.

The test class already covers neighbouring messaging pieces, such as email alerts and their last-alert lookup, through helpers like NewPupil and the shared Db. Two paths have no coverage. One is MensagemOrigem.Enviar when given a Turma. The other is the SMS outbox fed by SMS.Send and read back through SMSList.GetUnsent. Both decide who actually gets contacted, so I want their observable results fixed in tests.

For the class message, the interesting part is membership. A Turma's members come from TurmaUtilizador rows, and a pupil who has left still has a row that was inserted and then deleted. I don't yet know whether Delete removes the row or only flags it. The test should not depend on that. It only asserts that the MensagemDestino rows for the message, fetched with SelectByrefMensagemOrigem, name exactly the live members. I compare sorted IDs so the order of insertion does not matter. I reload the class with Turma.GetByID before sending, so the member list comes from storage and not from an object cached before the second pupil joined. I assume NewPupil places the pupil in a fresh class reachable through a.Turma, so only a's class is involved. That still needs a look at the helper.

The empty case matters as much as the full one. Calling Enviar with a null Utilizador should return false, and the message should keep ID 0. That shows no MensagemOrigem row was written for a send that reached nobody. I cast the null to Utilizador so the call picks that overload and not the Turma one.

For SMS, the template flag RequerAprovacao should keep a message out of the unsent list. I build two processing runs, each with its own SMSMensagemTipo, one needing approval and one not. I re-read each run through SMSProcessamento.GetByID so the template's flag comes back from the database rather than from the object I just built. Template names carry the pupil's name so repeated runs don't collide. I send the same notice to two pupils through the free run, and one message through the approval run. GetUnsent is then filtered to the two pupils, since other tests may leave messages in the shared outbox.

The assertion compares tuples of recipient, number and text. The number "910000000" is probably the phone number that NewPupil gives every pupil. I should confirm that before relying on it, because a different helper default would make the test fail for an unrelated reason. Comparing the sequence as a whole also fixes the order GetUnsent returns. If that order isn't stable by insertion, I'll need to sort as I did for the class messages.

Finally, marking the first outbox message sent, with Enviada set to true and DataEnvio set, and saving it through Update, must remove it from the unsent list and leave only the second pupil's message. That is the "until sent" half of the behaviour. The only wider change in this file is the import of the SMSProcessamentos namespace.